In this configurator window, closing the window does not stop the background thread that talks to the device, so it keeps running. While a status label is shown, the whole window freezes for a second. A command clicked while an earlier write or read is still running is silently lost, because the loop resets its command afterwards. The window should close cleanly, stay responsive, keep the label up for about a second, and never drop a click.

Right now the constructor starts `serviceThread` on an endless loop that switches on the string field `action`. `WriteTemp` and `WriteLinear` each set the next step unconditionally, and the read steps reset `action` to "". Nothing ties the thread to the window's lifetime, so it probably outlives a closed window. `Timer_Tick` calls `Thread.Sleep(1000)` on the UI thread before hiding `statusLinearLbl` and `statusTempLbl` and stopping the timer. The timer's interval is never set here, so the one-second pause comes from that sleep and it freezes the dispatcher. I'll set `timer.Interval` to one second and drop the sleep, so the tick only hides the labels and stops the timer. I'll abort `serviceThread` from the window's `Closed` event, so it ends however the window is closed.

For the lost clicks, I'll replace the blind assignments with `Interlocked.CompareExchange`. The loop then moves from `WriteTemp` to `ReadTemp`, or from `ReadTemp` to "", only if `action` still holds the command it just handled. A different command set by a click meanwhile survives and runs on the next pass. `CompareExchange` compares string references, so this relies on the click handlers assigning the same literals. That is probably the case, but I need to check every place that sets `action`. A test should cover three things: clicking the linear write during a temperature write still runs it, the window stays responsive while a status label is visible, and closing the window ends the thread.